A hint's position search can write a tile over an occupied cell when every try hits a taken cell. It also throws away a free cell that turns up on the very last try. Hints should land only on free cells, and a free last-try result should be kept.

Each search loop is a do-while that breaks on a free cell and continues while count++ < N. Assuming count starts at zero, that gives N+1 tries. A break on the final try leaves count equal to N. Running out of tries leaves it at N+1. The checks after the loops get this wrong. The hVQ and hGQ counters test count < N, so they miss a hit on the last try. resolvePosition treats count == N as "everything was occupied". That clears a good last-try hit and keeps the occupied candidate when every try fails, which is the overwrite.

For the hVQ and hGQ counters, count <= N matches the loop's real exit values. In resolvePosition, I would rather not rely on the counter at all. I check whether P is in bounds and whether activities[P.x, P.y] is set, and reset P to (-1, -1) only in that case. The bounds guard keeps the check from indexing outside the grid. The test fills row 0 and feeds N taken tries followed by one more. With x = 2 taken, it should get (-1, -1). With x = 2 freed, it should get (2, 0).